The opt-out refund report leaves out any unprocessed opt-out where only the employee refund or only the employer refund is non-zero. Such opt-outs still owe money and should appear. Only opt-outs where both refunds are zero should be left out.

The report builds its WHERE clause in a StringBuilder. For unprocessed opt-outs it currently requires both EmployeeOptout.EesRefund and EmployeeOptout.ErsRefund to be non-zero. An opt-out carrying only one side of the refund, such as an employee refund with no employer share, drops out of the report even though it still has to be paid. The comment above the condition even states that exclusion on purpose. I'm swapping the AND inside the parentheses for OR, so a row qualifies when either refund is non-zero, and I'm rewording the comment to match. Keeping the parentheses matters, because without them the OR would bind badly against "not EmployeeOptOut.Processed".

The fund filter that follows is untouched. A test should cover four unprocessed rows. One has only EesRefund set, one has only ErsRefund set, one has both set, and one has both at zero. The first three should appear and the last should not. A processed row with refunds should still be excluded. Negative refund values also count as non-zero under <> 0.